When a user draws a path with the add-path command and types a slope, the drawn path should rise at that slope, in degrees, rather than at the 5° default. This typed slope needs a test so the behaviour stays correct.

The path tests cover importing curves and cutting paths into a terrain. Nothing checks that a slope typed at the Welrolor_AddPath prompt reaches the geometry of a path drawn by picking free points. The comment I plan to write says the slope is read in the slope unit, degrees, with a 5° default. A test that only checks that a path exists would pass even if the typed value were dropped.

I am adding only a test. The scenario is: type Slope=10, pick two points 10 apart in plan, and take the single resulting path's CustomCurve.CurvePolyline. The test measures the horizontal run between the first and last points and asserts that the Z rise equals run × tan(10°) to six decimals. Measuring the run, rather than hard-coding 10, keeps the assertion valid if the polyline is adjusted in plan. Like the other tests, it returns early when Run yields null, which probably means the host is unavailable.